A few player-facing messages, such as the ones reporting that items were taken, that nothing is stored, and that the keep list has been filled, are left out of the full set of texts the mod handles. Whatever is applied to every text skips them. Every message should be covered consistently.

Texts keeps one collection that names every message entry: Failed, KeepNotRead, NothingPutAway, Moved.One, Moved.Many, Nowhere, KeptInBag, ListMore, the delivery strings, and so on. Any text not in that collection is probably skipped by whatever walks it, such as loading translations or checking that each entry has a value. Took, NoneStored and KeepFilled are not in it, so they behave differently from their neighbours. I still need to confirm that these three are defined in Texts, since nothing else changes alongside this.

The fix is to add the three names to the collection. I place them after Nowhere and before KeptInBag, so they sit with the other put-away and keep-list messages, and I rewrap the line to keep it readable. Order should not matter, but I will check that nothing indexes the collection by position. I am not creating a second list, because one complete collection is easier to keep in sync. A test should check that every message member of Texts appears in the collection exactly once, so the next new string cannot be left out the same way.